Under Mono, these custom owner-drawn combo boxes break. Setting the transparent background throws in the constructor, and the closed box keeps repainting without end. The controls should load and draw normally on Mono, just as they already do on Windows.

Right now the constructor sets BackColor to Color.Transparent right after enabling SupportsTransparentBackColor. On Mono the combo box passes that colour on to its inner edit box, and the edit box rejects Transparent with an ArgumentException. So the control never finishes constructing. The fix is to wrap that one assignment so it catches only ArgumentException. On Windows the background stays transparent. On Mono we keep the default colour, and the rest of the setup (font, DrawMode) still runs.

The second problem is in OnDrawItem. It calls Invalidate after every item so the closed box shows the current Text. Mono, though, draws the closed box itself through DrawItem, with DrawItemState.ComboBoxEdit set. That Invalidate triggers another DrawItem, which calls Invalidate again, forever. I'll only invalidate when ComboBoxEdit is not set, so rows in the dropdown list still refresh the box. The other combobox class in the project, PrireLorCombobox, has the same Invalidate pattern and needs the same guard. A test should check that construction doesn't throw and that drawing a ComboBoxEdit item doesn't invalidate.